The elliptical arc shape in the chart drawing code has no way to describe itself as a general path. Output targets that only understand lines and cubic Bézier segments therefore cannot draw arcs or pie slices exactly. We need the arc to produce an equivalent Bézier path whose error stays well under a pixel. A pie slice should come out as a closed outline that starts at the centre, runs to the arc start, follows the arc and returns to the centre. A plain arc should simply follow the curve from its start point.

The arc class already knows its centre (cx, cy), its radii a and b, its parametric angles eta1 and eta2, and whether it is a pie slice. It exposes the start point through getStartPointX and getStartPointY. Points on it follow cx + a cos eta, cy − b sin eta, with y flipped. It offers nothing that turns the arc into a BezierPath, so any consumer wanting curves has to approximate it itself.

I plan to add a virtual ConvertToBezier. It splits the sweep eta2 − eta1 into n equal pieces, where n is the ceiling of the sweep divided by a quarter turn, with a floor of 1. Each piece gets one cubic, using the known Maisonobe control-point factor alpha = sin(dη)·(√(4+3t²) − 1)/3 with t = tan(dη/2). Control points sit along the tangent, which is the derivative (−a sin η, −b cos η). Keeping pieces at a quarter turn or less keeps the error far below a pixel. I reuse the previous endpoint and derivative on each step, so I don't recompute them, and the segments join exactly.

For edge cases, a zero or tiny sweep still yields one segment because of the floor of 1. A pie slice begins at the centre, draws a line to the start and ends with closePath; an open arc is left unclosed. I assume eta2 ≥ eta1 here, as the existing normalisation probably ensures, but that still needs a look. A test should check that the endpoints land exactly on the start and end points. It should also sample midpoints against the true ellipse within a small tolerance, cover both pie and non-pie closing, and confirm a full circle uses four segments.